The sync-throttle field in the main game network manager is named as if it counts recorded frames, but it actually holds the next fixed time at which the owner may send a sync packet. The misleading name makes the throttling logic harder to read and maintain, so it should be renamed to describe what it stores.

The float `_recordFrameCount` starts at 0 and is checked in the Connected case. When it is below `Time.fixedTime`, it is set to `Time.fixedTime + 0.033333335f` and `SendSynchroData()` runs. That throttles sends to about 30 per second. Its doc comment already calls it the next `Time.fixedTime` at which the owner may send. So the name is the only thing wrong: it suggests a frame counter, while the value is a timestamp deadline. I'm renaming it to `_nextSyncTime` so the comparison reads as "if the deadline has passed".

This is purely a rename. The initial value of 0, the strict less-than comparison, the interval and the call order all stay the same, so the first connected frame still sends at once. The field is private, but I still need to look for any other references in this file and rename them too. No behavior test is needed beyond the build compiling and sync still firing at the same rate.